Character names referenced by "HightLight" story commands are not collected correctly. That command lists several characters after its first argument, but today only one argument position is read, as for an ordinary character command. Every highlighted character that exists in the character table should be included in the name list.

In this method, `CharaNameList` is built by inspecting `command.Arg[0]`. Any command that is not "Off", "MultiOff" or "OffExcept" falls into a generic branch that looks up `command.Arg[2]` in `master.Tables.Characters`. A "HightLight" command passes that test, so it lands in the generic branch. That branch treats the third argument as the only character. For a highlight, the characters sit in the slots after the subcommand, so most of them are missed and an empty slot may hit the lookup-failure path. I'm adding a dedicated "HightLight" branch placed before the generic one so it takes precedence.

The new branch walks `Arg[1]` through `Arg[5]` and adds `CharaName` only when `TryGetValue` succeeds. That way blank or unknown slots are skipped quietly instead of being treated as errors. This assumes `Arg` always has at least six entries and that unused slots are empty strings rather than null, since a null key would make `TryGetValue` throw. That still needs a look in the command parser. A test should check that a highlight naming several valid characters adds all of them, and that unused or unknown slots add nothing.